The difficulty levels go by different names in different places (VeryEasy, Hard, VeryHard in the hotkeys; Low and High, or Trivial and Novice, elsewhere). They should share one consistent three-level set, and the next-difficulty hotkey should step through those three in order and wrap around.

Right now `NextDifficulty` in `HotKeys` turns VeryEasy into Hard and Hard into VeryHard, and turns anything else into VeryEasy. The card screen tests for High and Low, and `CardContext` tests for Trivial and Novice. Those names don't line up, so it is unclear which level each check means. I am collapsing them onto one enum with three levels, Basic, Standard and Expert, and updating every comparison to match. I'm not adding a translation layer, because that would keep the confusion alive. Here the nested ternary keeps its shape: Basic goes to Standard, Standard goes to Expert, and any other value, Expert included, falls back to Basic. The comment changes with it, and `SetDifficulty` is left alone.

Every other place that uses `Difficulty` has to compile against the new members. That includes anything that stores or shows difficulty, such as options or saved state, and those still need a look. A test should cover `NextDifficulty` starting from each of the three levels: three presses should bring it back to where it started.